Two test classes each keep their own private copy of the same play helpers. MissionTests has one that kills the first N enemies, and CombatTests has one that loads a level, presses Play and waits a moment. Both should live in the shared Play test helper class, so every test drives a level the same way and the steps stay in one place.

Today MissionTests has a private static Kill(count). It waits 0.1 s, calls ApplyDamage(1000) on the Shooter of the first count entries in Play.Enemies, and waits 0.1 s again. CombatTests has a private Start(level) that calls Play.Level, then cc.Play(), waits 0.1 s and returns the CustomContoller. Both helpers already depend on Play's own members, so they belong in the Play static class next to Level, Wait and Enemies. Keeping them private in each test class invites drift and duplication as more tests need them.

I'll move both into Play as public static methods with the same bodies and the same timing, so the existing tests keep their behaviour. I'll give each a short summary comment tying it to the mission dialog's Play button and the rifle's damage. Every call site then changes to Play.Kill and Play.Start, and the local copies go away. No new test is needed, because the existing mission and combat tests already cover both helpers and should pass unchanged.